The string overloads of Get, Post, Put and Delete in the Exposure.Api request helper wrap the caller's JSON text in quotes and send it as a JSON string literal, not as the intended object. Callers who pass JSON text should have it sent as they wrote it.

Right now each string overload passes data through JsonConvert.SerializeObject before handing it to RequestInternal. Since data is already a string of JSON, this serializes it a second time. The result is a quoted, escaped string literal, so the receiver gets a string instead of an object. The fix is to pass data straight to RequestInternal for all four verbs and correct the comment on Get to match. Parsing the text first and re-serializing it would also work, but it adds a round trip for nothing.

If RequestInternal here builds query parameters for GET by deserializing data into an object, as the Tournaments helper does, then plain JSON object text now fits that path. It probably failed before, because the data arrived as a quoted literal. That still needs a look in this file. Any callers that currently pass plain non-JSON text and depend on the quoting will change behaviour, so I should check them.

The Tournaments.API helper has the same flaw and gets the same change. A test should check that an object string like {"a":1} goes out unchanged as the request body for Post, Put and Delete. For Get, if RequestInternal reads the data as an object here, the test should check that the text is accepted without error.